Several local variables and parameters in the themebook list view model, and in related language code, have cryptic or misleading names such as `an`, `thnr`, `q`, `l` and `impDB`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In ThemebookListViewModel, the loop that builds TThemebook objects from the database ThemeBook entities stores each one in a variable called `an`. That name says nothing about what it holds. `Highlight` takes a parameter `thnr`, which is probably shorthand for a themebook number and is compared against `Identifier`. I rename them to `themebook` and `themebookId`. That matches the TThemebook type and the `Identifier` property they relate to. It also lines up with the "ThemebookPage?t=" navigation, which passes the same identifier.

This is a pure rename, so there are no edge cases. Comparisons, the one-shot collection replacement and the highlighting logic all stay exactly as they are. The same cleanup applies in the language repository (`impDB` becomes `installedLanguage`) and the language view model (`q` becomes `language`, `l` becomes `langDef`). Renaming a public method's parameter can matter to callers that use named arguments, so I check the call sites of `Highlight`. Existing tests should pass unchanged. Highlighting should still set `IsHighlighted` to true only on the book whose `Identifier` equals the given id.